The shop window controller still calls the old static entry points on the UI manager and server API manager. It also still reads the purchasable item list from the purchase manager. Those have been reorganised into instance-based window management, a login request object and app-config data. The shop therefore no longer fits the rest of the UI layer, and the discount, start-game and VIP windows are being moved over at the same time.

The shop should behave as before after the move:
- It shows the success or failure notice after a purchase.
- It starts a purchase for the tapped item.
- It fills item info, fetching it first if missing.
- On close, it returns to whichever window opened it.

Today ShopWindowController calls static UIManager methods for several jobs: InGameWindowShow with UIManager.InGameWindowType for the purchase notices, and StartGameWindowShow, ShowBuyAvatar and VipWindowShow to go back to the sender on close. It calls ServerAPIMng.RequestLoginInfo when InnapMng.InnapInfoGetted is false. It fills slots by walking InnapMng.Innaps and comparing _type directly. It also passes its own VisualInnapType straight to InnapMng.ProcessBuy. The rest of the UI is moving to the instance API, so these calls need to follow it. DiscountWindowController and StartGameWindowController are making the same switch in parallel.

I'll use the same shapes as those sibling controllers so the code stays uniform:
- Notices go through UIManager.Instance.ShowInGameNotification with InGameNotificationWindow.InGameWindowType.
- Navigation goes through UIManager.Instance.ShowWindow for StartGameWindow and VipWindow, and for InventoryWindow opened in the Avatars state.
- The login fetch goes through ServerAPIMng.Instance.loginRequest.RequestLoginInfo.
- Item data comes from Singleton<AppConfigManager>.Instance.Innaps.

The lambda parameter here is untyped, so the callback's argument type changing from bool to a request-args object does not matter. The callback still ignores it and just refills.

The main risk is in the enum casts. ProcessBuy now takes InnapMng.InnapSKUType, so I cast VisualInnapType to it. The slot match now compares both types as ints. Both only work if the numeric values of VisualInnapType line up with the SKU type and the config entry type. A test should pin down that each visual type maps to the intended SKU, and that FillInnapInfo fills the right slot for each config entry.

Two other things still need a look. First, the start-game window now opens the shop with ShowWindow<ShopWindow>() and no sender argument, so I need to check where _sender gets set; otherwise OnClose may not navigate back correctly. Second, the avatars return path opens the inventory in its avatars state rather than a specific pack, which seems fine here because the old call passed none.